The COM interop bindings for the IPMS data-access interfaces declare pointer and length results wrongly. Parameters that the COM side only writes, such as the returned length and required length from getBulkData and getDataObject, are treated as ref. Parameters the helpers expect to be initialized are declared as out. The wrappers should match the real in/out semantics of each COM method, so callers neither pass meaningless input values nor miss initialization. The data-access wrappers for bulk data and data objects also need to keep compiling and behaving the same against the corrected interface signatures.

In this wrapper, getBulkData and getDataObject on IPMSDataObjectReadAccessRef are each called twice. The first call asks the native side to fill hypotheticalComRLValueArray. If returnLength comes back zero, the wrapper enlarges the request, clears the array with ComUtils.ZeroIntPtrArray, and calls again. It then sizes dotNetRLValueArray from returnLength through ObjectArrayCacheLargeEnough.Cache.Alloc. The last two arguments, returnLength and requiredLength (or requestComRLValueArrayLen in the getDataObject path), are results the callee produces. The code passes them by ref, which implies they are read on input.

The interop declarations are being corrected so those trailing parameters are out, and every call site has to follow, because C# requires the call-site modifier to match. In this file I change the four calls to pass the last two arguments with out. The GUID argument stays ref, since those parameters remain ref. Other wrappers need the same kind of adjustment. getElement, getDataObjectFactory, getAttributeDefinition and getObjectTypeDefinition move their result pointer to out. ComUtils.returnPureAsRequestedCOMInterface goes the other way: it now takes the riid by value and the pointer by ref, so its callers change too. I am not adding a wrapper layer to keep the old ref shape, because the declaration should state the real contract.

With out, the compiler no longer requires the variables to be assigned before the call. The local initialization earlier in these methods still needs a look, since it may now be redundant or still needed for the first-pass sizing logic. A test should cover the zero-length retry path for both getBulkData and getDataObject. It should confirm that the second call's returnLength drives the allocation and that the returned elements are unchanged from the earlier behavior.